Importing tags from an Excel workbook gives the wrong names in the wrong places. Text cells that Excel stores in the workbook's shared string table come through as bare numbers instead of their words. Tags also land by read order rather than by cell, so an empty cell shifts every later tag out of the slot the user laid out. Each tag should take the name in its cell and the place that cell stands for, with blank cells left empty. Separately, changing the aux analog connection or an output's analog type should reconfigure the Matrox SDI outputs straight away.

Today each worksheet is read by taking every Cell in document order and using its inline string text, otherwise its CellValue text, otherwise an empty string. That list goes to MakeTags, which fills tags from slot 0 up to Tags.MaxTags. This has two faults. For a cell whose DataType is SharedString, CellValue holds an index into the shared string table, not the text, so the tag is named "0", "1" and so on. Excel saves most text this way. And since cells are packed one after another, a sheet with Goal in A1 and Save in D1 puts Save in slot 1 instead of slot 3.

My plan is to build a fixed array of Tags.MaxTags names and place each cell by its CellReference. Each sheet row maps to one row of Tags.NO_TAGS_ROW tags, so index = (row − 1) × NO_TAGS_ROW + column − 1, with column letters read in base 26. Columns past NO_TAGS_ROW return −1 and are dropped, and so is any index at or above MaxTags. A cell with no reference takes the slot after the previous cell, so files without references still read in order. Shared strings are looked up in wb.SharedStringTablePart by the parsed index. Inline strings use InnerText, and other cells fall back to CellValue text. Slots no cell reaches stay null. MakeTags copies those nulls in, so a gap remains a real gap rather than becoming an empty string. Calling ElementAt on the table for each cell is linear, which is fine for tag-sized sheets. A workbook that has shared-string cells but no table part would still throw, and I should probably check whether that case needs handling.

The reference parsing stays in a small static helper next to MakeTags, so the mapping can be checked on its own. A test should build a workbook with shared strings in A1 and D1 and an inline string in B2. It should then check that slot 0 and slot 3 hold the words, that slot 1 is null, and that slot NO_TAGS_ROW + 1 holds the inline text.

In the constructor I also subscribe to the model's AuxAnalogConnection changes and to each OutputModel's AnalogType changes, and both call ConfigureMatroxSDIOutputs. That way the SDI setup probably follows settings edits without a restart. This only covers the outputs that exist when the controller is built.